Page and UI helpers are called through a class named `mn`, whose name says nothing about its job. In the game 14 result screen, and across the other game screens, calls to push, pop and look up pages should read clearly as page-manager operations.

In UIGame14Result, the avatar sprite for a matching member comes from `mn.baz(int.Parse(icon))`, and `sureOutClink` closes the screen with `mn.bas(mn.uy)`. The class name `mn` is unclear, which makes these page-stack and sprite lookups hard to follow. The same calls appear in many other game screens, where coin text formatting through `mp.bds` is being moved to `CoinFormat.Grouped` at the same time. So this file has to switch to the `PageManager` name together with the rest. If it is left behind, it would break once `mn` no longer exists under that name.

I am only changing which class each call goes through. Method names like `baz`, `bas` and page identifiers like `uy` stay as they are. That keeps the behaviour identical and the change reviewable. I still need to search for any other `mn.` references across the project. A test only needs to confirm that the result screen still shows avatars and closes the `uy` page.